Attendance handling has two faults. A day with both a late clock-in and an early clock-out is counted nowhere. It should count as both late and early, and it should appear in both the late list and the early list. Also, when a rule does not allow the app's punch (check_method 2 or 5), an app GPS or wifi punch returns the refusal message, but the punch is still recorded. No punch should be stored in that case. The attendance tests should also stop seeding the check-time row, since the schema already provides it.

Start with the upload handler. In the GPS branch it works out the distance and, if the phone is in range, inserts into tbl_attendinfo. Only afterwards does it look at check_method and, for "2" or "5", replace str_result with "没有开通APP打卡(GPS)权限". The wifi branch is worse: it inserts unconditionally, sets "1-", and then replaces the result the same way. So the caller sees a refusal, but the attendance row already exists. The message and the data disagree.

The fix is to test check_method before anything is written. For "2" or "5", set the refusal and do nothing else. Otherwise carry on with the current range check in the GPS branch, or the insert in the wifi branch. I could instead delete the row after inserting it, or keep the late override and make the insert conditional further down. Both leave a window where the wrong row exists, and both keep the confusing order. Putting the check first also keeps one existing behaviour: an out-of-range punch under method 2 or 5 still gets the refusal rather than the distance message, because the old override ran after the else branch too.

The second fault is in Checkingin.ashx, in the two-punch rule. An early clock-in with a clock-out before 18:00 counts as early. A clock-in alone on a past day counts as a miss. A day with a clock-in after 09:00 and a clock-out before 18:00 currently yields "0-0-0". It probably falls through a classification that treats late and early as mutually exclusive. It should yield "1-1-0". The checkstate listing should follow the same logic: that user appears under sta 0 and sta 1 but not under sta 2. I still need to check how the counting and the listing branch in that handler, so that both change consistently and a genuine absence (no punch on a working day) stays "0-0-0".

For the tests, the CheckinginTwoPunchRule case "1@09:06,0@17:50" changes its expected value to "1-1-0", and its comment should say the combined case counts as both. The checkstate test gets a fourth user with that combined punch. Its assertion must accept the user when u equals sta, or when u is 3 and sta is below 2.

A new theory covers the refusal. It uses NewPuncher for 2024-03 and sets check_method=2 on that user's class rule, found through concat(classid,'-2024-03'). It then uploads with subtype=1, and again with subtype=3 plus networktype=wifi, at Latitude 39.9166 so the phone is in range. It expects the exact refusal JSON and zero punches. Pinning the punch count is the point; the message alone already matched before the fix.

Last, the static constructor that inserts a tbl_checktime row when none exists can go. The slot times (09:00-12:00 and 13:00-18:00) now come from the schema's single row, so I'll move that fact into the comment next to Day. The call-type tests likewise stop inserting tbl_callinset and only update it. They reset calltypeunion to 0 afterwards, so the shared row stays as the schema defines it.